The attribute type names used when reading and writing node attributes are inconsistent and partly misleading. The 32- and 64-bit integer members are missing the usual "at" prefix. The multi-value marker reads like a type rather than a flag that gets OR-ed onto one. The string type does not say its character width, and the binary and GUID members do not match the vocabulary the native attribute API uses. Every caller has to be moved to one consistent naming, with unchanged behaviour, so the values passed across to native code stay correct. It should also be possible to store a single GUID attribute directly.

Every typed getter in this node class asks InternalNodeUtils to fetch an attribute and passes an AttributeType that tells the native side what shape to expect. GetAttributeBinary uses atBinary. The multi-value getters build their type by OR-ing an element type with atMV, for example atString | atMV, aInt32 | atMV, aInt64 | atMV and atGuid | atMV. Each getter comes in two forms. One returns the value and relies on InternalNodeUtils to fail on error. The other takes a default, ignores E_NOT_FOUND through CheckIgnoring, and returns defValue when the call does not succeed.

The problem is naming, not behaviour. aInt32 and aInt64 break the "at" prefix that every other member follows. atMV hides the fact that it is a flag combined with an element type, not a type of its own. atString says nothing about width, and atBinary and atGuid do not line up with blob and uuid. I am settling on one set of names: atBlob, atString16, atInt32, atInt64, atUuid, and atFlagMultiValue for the marker. The precombined shortcuts become atMVString16 and atMVUuid. That way a reader can tell a flag from a type, and the type names track what the native attribute layer calls them.

I could add the new names as aliases and mark the old ones obsolete. That would leave two spellings for the same value inside an internal namespace, and the inconsistency would stay. Since these types live under Ellavan.AuditCore.Internal, I would rather rename outright and move every caller in one pass. What matters is that the underlying numeric values do not shift, because they are handed straight to native calls such as AcnSetAttribute and the read paths. This is purely a symbol rename. I still need to check that atString16 | atFlagMultiValue yields the same value as the precombined atMVString16, and atUuid | atFlagMultiValue the same as atMVUuid. Some call sites OR the parts together and others use the shortcut, so the two forms have to stay interchangeable.

Beyond this class, the same rename reaches the shared helpers. GetAttrGuid in both its forms switches to atUuid, the binary setter switches to atBlob, and the Guid[] setter switches to atMVUuid. The attribute wrapper's GetBinary, GetMVString and GetMVGuid change the same way. There is also a gap: a Guid[] setter exists, but there is nothing for a single GUID. I am adding a SetAttrValue overload that writes one 16-byte value typed atUuid. GetAttrGuid reads the attribute back as an array and takes element zero, so a single value written this way should round-trip. Other files that reference the old names probably need the same treatment, and the compiler will point out any I miss.

For edge cases, the behaviour of the default-value overloads must not move. A missing attribute still returns defValue, and other failures still surface through CheckIgnoring. An empty binary array on the write side still goes through the existing fixed-pointer path, where the existing comment says it gives a null pointer with size 0. Nothing in that logic changes.

Tests should write and read back every getter's type: blob, string arrays, Int32, UInt32, Int64, UInt64, bool and Guid arrays. Each check should confirm the native layer accepts the renamed type values. The tests should also cover the not-found path returning the supplied default for each multi-value overload. Finally, a single GUID set through the new overload should come back unchanged from GetAttrGuid.